The approval step's Apply method accepts any defined ApprovalEvent value, so events other than approval, approved, rejection or send-back get past the guard. It should refuse every other event with the existing "Nothing waits for this approval" message, so that only real decisions change a waiting step.

Right now Apply bails out when the step isn't Waiting, when seedingApprovalEventValue doesn't parse as an ApprovalEvent, or when the parsed value isn't defined in the enum. The last check only stops numeric strings and comma-separated name combinations that fall outside the enum. Every named member gets through, including any member that isn't a decision on a waiting step, and the code after the guard then acts on it. What I want is a whitelist. Only Approval, Approved, Rejection and SendBack may proceed. A short inline array with Contains keeps this in the same guard, and an undefined numeric value is still rejected because it can't be in the list.

Enum.TryParse is still case-sensitive here and still accepts numeric strings, so "1" counts as an allowed event only if it maps to one of the four members. I should check what the code after the guard does with each of the four values; it probably already branches on exactly these. Tests should cover each allowed event going through on a Waiting step. Another defined ApprovalEvent member, an out-of-range number, and a non-Waiting step should each return the message.